Booting the game never sets up the in-app store. The boot scene loads data and starts the game service, but the shop is never initialized, so purchases are unavailable. Boot should also initialize the store, and the boot test should confirm it.

Today InitGame's start only loads the data, sets the loading bar to 0 and calls InitGameService on GSController. Nothing brings up the store, so IAPAgent's shop never reports itself initialized. I want InitGame to call IAPController.Instance.Initialize right after starting the game service. The store setup does not depend on sign-in, so it belongs in InitGame rather than in a later step like StartGame. Because InitGame reaches the controller through its instance, an IAPController object has to exist in the boot scene. Program creates the scene's objects, so it needs to create one next to Dispatcher and GSController.

In BootAndServiceTests, Boot spawns the boot-scene controllers, so it also has to spawn IAPController. Before that it should call IAPAgent.Reset, probably so state left by an earlier test cannot make the check pass by accident. After boot I will compare GameSave.GameServiceActive together with IAPAgent.Instance.isShopInit as one tuple. That pins down that the shop comes up whether or not an account is present.